The PSI viewer plugin no longer compiles against the current core PSI API. It still uses the old tree namespace and the old names for finding a node at a range and for a node's length. It also hands a raw parsed tree node to a place that expects an element. The viewer needs to build and work again: parse text into a tree, find the node under the editor selection, and select a node's text in the editor.

Today this part of the viewer imports JetBrains.MelbeTra.Psi.Tree. It calls FindElementAt on an ITreeNode to find the node at a range, and GetTextLength to size the editor selection for a chosen node. After ParseUsingCapability it assigns the returned ITreeNode root straight to psi. Judging by the related files, ITreeNode is now reached through JetBrains.MelbeTra.Psi, so that import should probably go. The node API uses FindNodeAt and GetLength instead, and ITreeNode exposes ToElement. psi is probably element-typed, so I convert the root with ToElement rather than adding a cast. The root's null check stays as it is.

I keep this a rename to the core's current names and do not add wrappers. The other viewer files are getting the same cleanup. One case needs a look: myPsiTreeRoot is later cast back with "as ITreeNode". The tree-node implementation of ToElement returns the node itself, so that should still work, but it is worth checking. A test should parse a small text and check that a root appears. It should then check that the node found at a selection offset is the right one, and that choosing a node selects exactly its text length in the editor.